On this view, clearing the "from" or "to" date picker, or any other change that leaves it with no date, throws an exception instead of simply leaving that date unset. An empty date should be accepted and kept as "no date chosen", and a picked date should be stored exactly as selected.

Both fromDate_SelectedDateChanged and toDate_SelectedDateChanged take the picker's SelectedDate, turn it into a string and parse it back with Convert.ToDateTime. SelectedDate is a nullable DateTime. When it is null, ToString gives an empty string, and Convert.ToDateTime on an empty string throws a FormatException, so clearing either picker breaks the handler. The string round trip also depends on the current culture formatting and parsing the same way, which is needless fragility.

The backing fields selectedFromDate and selectedToDate are already DateTime?, so the simplest fix is to assign SelectedDate directly in both handlers, with no conversion at all. A null then means "no date". I still need to check where those fields are read, probably in a filter or query, to make sure a null from or to date is handled and not dereferenced with .Value. A test should clear each picker and confirm that no exception is thrown and the field is null. It should also select a date and confirm the field holds exactly that value.